The backend rules tests check that a successful login returns the right customer fields. They do not check that the record is cached locally for the pages that read it back. Those tests also share process-wide state, so running them in parallel could make them interfere with each other.

Today the login test calls LoginAync with a customer number and PIN. It asserts PostStatus plus the CUST_RMN, CUST_CRID and CUST_STATUS tuple on the returned object. Nothing confirms that the login flow writes the record into App.Database, even though other pages read it back through GetLoginDetails. I want the test to read the cached details after login and check that CUST_RMN matches the value the login returned. That pins the persistence side effect and not just the response.

Reading App.Database in a test raises an issue. Preferences and App.Database are one store for the whole process, as on a phone. If xUnit runs test classes in parallel, another test could log in or clear the store between the write and the read. So I turn off test parallelization at the assembly level with CollectionBehavior. Putting everything in one shared collection would also work, but the store really is global, so the assembly-wide setting matches reality more directly. The cost is a slower test run.